The calendar-linked test for work week view is too specific. After a single day is clicked, it expects the schedule to select exactly five dates. The behaviour that actually matters is that the schedule stays in work week view, includes the clicked day, and the calendar mirrors its selection. The test should check that.

The test adds an appointment on a day and checks that the calendar bolds it. It then simulates OnMouseDown and OnMouseUp on that day in the calendar. It asserts that s.SelectedDates has length 5, contains the day, and equals c.SelectedDates. The count of 5 assumes a Monday-to-Friday work week. It ties the test to how many days the schedule happens to select, not to what the click should do. Probably the work week definition or the selection range can differ, so the count is brittle and says little about intent.

I'm replacing the length check with an assertion that s.ViewType is still ScheduleViewEnum.WorkWeekView. That captures "goes to the day and keeps the view". I'm keeping the containment and equality checks, so the calendar still has to follow the schedule's selection. I'm rewording the comment to match. No production code changes with this.